When the HUD is hidden, the text-driven UI host still reports the hidden buttons as present and lets scripts click them. A hidden button such as Backpack is still listed as "Button Backpack: Backpack", and "click Backpack" fires its handler, even though a real player could neither see nor touch it. Scripted tests therefore accept interactions that are impossible in the game. Hidden buttons should drop out of the listing, and clicking one should fail with the usual "no active button or toggle" error.

At present the host decides whether a button is there by checking only that the Button component exists and is enabled. Describe uses that check to list the button. Both click paths, by object name and by label, use it too, along with interactable, before invoking onClick and stepping the engine once. But HideHud hides the HUD by disabling each button's own Image and leaves the Button component enabled. So the host still sees the button while the game shows nothing, and a tap would not hit it. That is the cause of the mismatch.

I want one predicate for "this button is shown": the Button is non-null and enabled, and any Image on the same object is enabled. A button with no Image at all should still count, so the Image test only applies when one exists. I'll put this in a single helper and use it in Describe and in both click loops. Those three places must agree, or a button could show up in the listing but refuse a click, or the other way round. I'd rather not add a per-object HideHud check. The Image is what is drawn and what receives the raycast, so reading its state tracks the real cause. Toggles are left alone because HideHud is only described as disabling button Images.

A test should run the game until the HUD is hidden. It should check that "Button Backpack: Backpack" is no longer listed, and that "click Backpack" prints "Error: no active button or toggle Backpack" instead of running the handler.